The Space Invader test currently decides whether an answer was right or wrong by pushing trigger messages straight into the bullets or the laser half a second after the tap. Because of this it never checks that the TRUE and FALSE buttons can really be pressed where they are drawn, or that the shots actually travel and meet their target. A broken layout or a shot that never arrives would therefore still pass. The test should tap the real button, let the bullets or the laser reach the other ship the way the game does, and fail when that does not happen.

Right now Judge waits for the true button to become active and then calls the tap action. It runs the engine for 0.5 seconds and then, depending on a bool, sends OnTriggerEnter2D to every player bullet with the enemy ship's collider, or to the enemy laser with the player ship's collider. Nothing is tested about where anything sits. The hit happens no matter how far the shots have moved, and the button is invoked through its method without anyone checking it can be pressed.

The scene setup is now being given real geometry. Both ships fly to fixed places, the player's below and the enemy's above. The laser is parented under the enemy ship and given a BoxCollider2D that grows downward. The bullets sit on the player's ship and fly up. TRUE and FALSE sit side by side below, with sizes set on their sprites. With that in place, the contacts can come from overlap instead of being forced. The existing GameScene.Contacts helper can do this: give it the bullet colliders and the enemy ship's object, and separately the laser colliders and the player ship's object, then step it. It reports overlap the way the engine would, so I don't have to hand-feed the messages.

Judge no longer needs the bool, because the outcome follows from what flies. It does need the button, so GameScene.AssertPressable can check the button is hit where it is drawn. Before the tap, I step both contact sets and assert that neither has met. This guards the edge case where bullets resting on the ship or the laser at rest already overlap the other ship, which would fake a result. After the tap I run until playerShip.isAllBulletsHit or enemyShip.isLaserHit, stepping both contact sets each frame, with a 5 second limit instead of a fixed wait.

The callers pass game.trueButton or game.falseButton alongside the matching submit method, including the Finish call. The existing assertions on the score of "1000", one correct answer and the "TRUE" label stay as they are. They now show that the real shot paths decide the result.